Statistic cells in the data view dim a value when its sample is small, but they never brighten it again. Once a cell has been dimmed, it stays faded after later updates bring enough opportunities. The same happens to the vs-hero value. Users then read a well-sampled statistic as unreliable. The wanted behaviour is that every update re-evaluates the sample: a small sample is dimmed, and a sufficient one is shown at full opacity, for both the main value and the vs-hero value.

In `Update`, the main `Opacity` is set to `StatOpacityInCaseOfSmallSample` when `statData.Opportunities` is below `MaxOppsToEnableStatOpacity`. Nothing ever sets it back. The constructor starts `Opacity` and `m_opacityVsHero` at 1, but a cell that lives through several updates keeps the lowered value from whichever update first saw a small sample. The vs-hero branch has the same one-way assignment, keyed on `OpportunitiesVsHero`. The fix is to assign the opacity on every pass through those branches: the small-sample value below the threshold, 1 otherwise. The comparison stays strictly "less than". Resetting to 1 at the top of `Update` would also work, but it splits the rule across two places. It would also touch the empty-data path, which I have not checked. Making the assignment a single expression keeps each rule in one spot.

I am also simplifying the constructor. It currently clones `data` and fills `StatData` from `GameTypeStatData` for the cell's `EntityId` when `StatData` is null. I want it to pass `data` straight to `Update`, like the sibling cell that follows stack-size changes. I still need to confirm that `Update`, or whoever builds the data, resolves the game-type statistics. Otherwise those cells would fall into the no-data branch. That same sibling cell now subscribes through the context's own `PlayerStacksizeDataChangedEventAggregator`. For aliases, it uses the table nickname, so I should check the cells end up consistent.

A test should call `Update` twice on one cell. The first call uses opportunities below `MaxOppsToEnableStatOpacity`, and the second uses a count at or above it. The test then asserts that `Opacity` returns to 1. It should do the same for the vs-hero opacity, driven by vs-hero opportunities, and also check the reverse direction.